In free ride, after I step off the train at a station and then get back in, the "Get in carriage" prompt stays on screen even though I'm no longer on foot. Also, if I open the passenger ride offer and press Cancel, the passenger button is gone, so I can't change my mind and ride after all. On-foot prompts should disappear once I'm back in the train, and cancelling the offer should bring the passenger option back.

Right now the carriage and cabin buttons of RCCEnterExitPlayer are created under the hud, like "Get in". Their visibility therefore has nothing to do with the walker. Once the player gets back in and the walker is probably deactivated, nothing hides a carriage or cabin prompt that was already showing. I could make the player component or the "Get in" path hide each button, but that spreads the cleanup around. Parenting the four carriage and cabin buttons to walker.transform ties them to the walker, so they go when it goes. "Get in" stays on the hud. I still need to check that Btn-created elements render correctly when parented to the walker rather than the hud.

The passenger popup's Cancel currently only resumes the game and closes the popup. The passenger button was probably hidden when the popup opened, so after cancelling the player has no way back. Cancel should set mc.passengerButton active again. Ride does not need this because it starts passenger mode.

The tests should check three things. After getting out at Versova, "[Get in carriage]" shows. After pressing "Get in", it no longer shows. The sequence of Passenger, Cancel, Passenger, Ride still works and leaves the gold at 250.